The UI tests end slowly and unpredictably. Each test unplugs its simulated device before the UI harness is torn down, and the harness then polls for up to 10 seconds, waiting for the tool to close its own windows and for the loader to show again. A tool that stays busy stretches every test by that wait, and the outcome depends on how the tool reacts to losing its device. Teardown should close the UI promptly and predictably while the device is still attached, and only then unplug the device, in every UI test.

Today every UI test opens a `UiThread` first and a `PluggedDevice` inside it. The `using` blocks therefore dispose the device first, which unplugs it, and then dispose the `UiThread`. `UiThread.Dispose` is built for that order. It loops for up to 10 seconds, sleeping 50 ms between checks, until no open form is modal and any `alneMex.frmVersionChecker` is visible again. Only then does it dispose every open form. Its summary says why: under Mono a modal dialog that is only disposed never leaves its loop, and the loader's code after it (CloseAllForms) could then run during a later test.

That design makes teardown depend on the tool noticing the unplug and unwinding by itself. When the tool is slow or stuck, each test pays the whole timeout, and the point where teardown finishes varies from run to run. I want teardown to be a plain act: dispose the UI while the device is still there, then unplug it. To get that, I swap the nesting in every test so that `PluggedDevice` is the outer `using` and `UiThread` the inner one, and `UiThread` is disposed first. I also reduce `UiThread.Dispose` to disposing all open forms, dropping the polling loop and its summary, which now describe an order that no test uses. Keeping the wait and only changing the order makes no sense, because the device is still attached when the wait would run and nothing prompts the tool to close its windows.

The main-firmware resume test needs one more look. It closes the upgrade form, checks that `ResumeFile` exists, clicks `btnClose` on the main form, calls `ui.Dispose()` and opens the main tool again. Now that `Dispose` simply disposes every form, the `btnClose` click is probably redundant. With the device still plugged it could also start the tool's own close sequence, which would then race with the dispose. So I remove the click and rely on `Dispose`. The test must still see `frmMainFwUpgrade` come back after the reopen.

Every test file that nests these two objects needs the same swap, or some tests keep the old order against a `Dispose` that no longer waits. The Mono modal-loop concern in the old summary still needs checking under the new order. The tests themselves pin down the behaviour: each one tears down without the 10-second stall, the next test starts with no forms left open, and the resume test still finds the upgrade window offered again.